Tests that need to hurt a character with a set amount of blunt damage, sometimes from a given attacker, each build their own HitData by hand. The copies drift apart and clutter the tests. The wanted outcome is one shared test helper for "hit this character for N blunt, optionally from X", which the existing kill helper also relies on.

Today PlayKit.Kill builds a HitData with m_dir forward and 1e7 blunt. It sets Me as attacker unless the victim is Me, then wraps c.Damage in World.Capture and returns what was printed. Elsewhere, the flask, resting, toughness and boss-unlock tests hand-roll the same few lines with other amounts and attackers. Some of them leave out m_dir, and two use an object initializer. I want a single Strike(c, blunt, from = null) that does the damage and sets the attacker only when one is given. Kill then becomes a capture around Strike with 1e7 and the same attacker rule.

Strike should not capture output itself. Some callers want the printed text and some don't, so the callers that do can wrap it in World.Capture, as the boss test will. Passing null for the attacker has to mean "no attacker", which matches the plain blows on Me that set none. Every hit will now carry m_dir forward, including the ones that had no direction before. I assume that changes nothing for blunt damage, but it is worth a look. The existing tests switch over to the helper and should keep passing unchanged, including the exact health values in the toughness test.